In AU3x4117, TestComplete's cleanup closes the files in the Jalralor working folders only when CommonTasks reports Failed. Other assigned units are moving that trigger to the None state, so this one should match. The ambiguous reference to Common in this class also needs resolving.

When TestComplete's CommonTasks returns a non-OK ReadyState, this class calls CloseAllFilesInJalralorFolders only if the state equals Failed. Any other non-OK state returns with the files still open. AU3x4102, AU3x4505, AU3x4301, the manager and AU3x4908 all compare against EnuReadyState.None in the same spot. I want the same single state to trigger the close here, so I change only the compared value and keep the rest of the branch as it is. A Failed state will no longer close anything. The comment above the branch still says "Failed" and then needs a look. A test should check that None closes the files and that other non-OK states, Failed included, return without closing.

Separately, the bare "New Common" is probably ambiguous next to the Jalralor.Editions.Common namespace, so I qualify it as Tools.Common.